In the credentials dialog, the local variable that holds the result of CredUIPromptForCredentials is called iSaved. It later holds the return value of ServiceHelpers.ValidateUser as well. The name reads like a "was the credential saved" flag, but the value is really a Win32 status code. Readers misread the switch, the ERROR_LOGON_TYPE_NOT_GRANTED and ERROR_OK comparisons, the log message and the Win32Exception. I want the variable to have a name that says what it holds, with the dialog behaving exactly as it does now, so the retry loop is easier to follow.

Right now iSaved first takes the int that CredUIPromptForCredentials returns for the machine-name target. That value picks the switch branch: ERROR_CANCELLED sets bRetVal to false, the success path validates the user, and the default branch logs "Error gathering user credentials (error={0})" and throws a Win32Exception with that value. Inside the success path the same variable is overwritten with the result of ServiceHelpers.ValidateUser. That result is compared against ERROR_LOGON_TYPE_NOT_GRANTED, which shows an error box and continues, and against ERROR_OK, which leads to the incorrect-password handling. So in every use the variable is an error or status code. Nothing about saving is involved. The passwordBufferSave argument is what actually carries the "save" meaning, and the shared wording probably causes the confusion.

I'm doing a plain rename to errorCode. I won't split it into two variables, one for the prompt result and one for the validation result, even though the reuse suggests that. The existing comment already explains that the switch was decided from the prompt result, so the reassignment can't change which branch runs. Splitting would be a small structural change, while a rename carries no behavioural risk. I'll keep the reuse and update that comment so it names errorCode instead of iSaved. That way the note about reuse still matches the code.

Every reference has to change together. That covers the declaration, the switch expression, the ValidateUser assignment, both comparisons, the LOG.ErrorFormat argument and the Win32Exception constructor. A missed reference wouldn't compile, unless some other identifier with the same name happens to be in scope. A quick search for iSaved elsewhere in the file is worthwhile, because comments that refer to it should be updated too.

No tests are really needed for a rename. If tests exist around this dialog, they should still pin down the same behaviour. Cancel returns false. A logon-type-not-granted result shows the batch-job-right message and prompts again. Any other non-OK validation result re-prompts with the incorrect-password indication. An unexpected prompt code throws a Win32Exception carrying that code.